In survival mode, an enemy already placed in the scene breaks the wave flow. Wave 1 does not open properly and the kill counter starts from the scene's enemy count. Scene enemies should count as part of wave 1. Killing them should complete wave 1 and start the timer for the next wave.

Right now, after the first tap, Gameplay's start path calls InterateGame(null) and then StartNextWave in survival. DecreaseEnemiesCount removes the enemy and any null entries from enemyList, and it only advances when the list is empty. If a scene enemy is still in enemyList, that first call does nothing, so Wave stays 0. How StartNextWave then behaves still needs a look, but the wave bookkeeping is probably out of step. Separately, Start sets enemiesLeft from FindObjectsOfType<EnemyAI>() even in survival, where the counter is meant to count kills from 0.

I'll make the wave check pass when the list is empty or Wave is 0. The first call then always opens wave 1, and the existing Wave != 0 guard keeps the completed panel from showing for it. I'd rather do that than purge scene enemies from the list, because they should belong to wave 1. I'll also skip the scene count when _survivalSettingsControler is set. The test should add an enemy to enemyList, tap, and kill every listed enemy. It should then check for "Wave 1 <color=orange>Completed</color>" and that Timer is active after 2.1 seconds.